Callers that run work under the wait-progress window have no way to run a follow-up step only after the work completes and the window is gone. Such a step is wanted there. Separately, the before-connection prompt should show one message in every prompt mode.

Today ShowWaitProgress(message, action) shows the progress window, runs the action and hides the window in a finally block. A caller that wants to do something afterwards, such as open a dialog or continue the flow, has to chain it in its own code. I add an optional onFinished delegate and invoke it after the try/finally, so it runs only once HideWaitProgress has happened. Because it sits outside the finally, an exception from the action skips onFinished. I think that is the right behaviour for a "completed" continuation. Making the parameter optional keeps existing call sites compiling. The interface declaration and the static facade in Kernel must change to match and pass the delegate through. Other implementers of the interface probably need the same signature and still need a look.

PromptBeforeConnectionMessageWithVariable currently picks BeforeConnectionPromptMessageLate when promptMode is Late, and falls back to the normal message when that is empty. I simplify it to always use BeforeConnectionPromptMessage. promptMode then no longer affects which text is used, though the signature keeps it for now. Tests should check two things. First, onFinished runs after the window is hidden and does not run when the action throws. Second, Late mode shows the normal message.